Finding the path between two ports' interfaces sometimes returns the wrong chain: the walk back from the target starts at the wrong visited entry, so the path can lose the target or follow the wrong parents. The returned path should always run from source to target.

Today the search loop walks visitedInterfaces and breaks when it reaches the target, skipping the currentInterfaceIndex++ at the bottom. After the not-found check, the code does currentInterfaceIndex-- and then follows parents from there. But the comment says that after the break the index already sits on the target, so the decrement moves it one entry too far back. The walk then starts from whatever was visited just before the target, and the path built through the stack is wrong. A counter adjusted with ++ and -- is easy to get out of step with the loop. So I would not fix the arithmetic. I would look up the start directly as visitedInterfaces.IndexOf(currentInterface), so it no longer depends on how the loop left the counter.

This relies on currentInterface being the target and being in visitedInterfaces when the loop breaks. I still need to confirm that, since IndexOf returns -1 otherwise and the walk would fail. If the list could hold duplicates, IndexOf would return the first one, which is probably fine if entries are unique. A test should pin the documented example: source A, B reached from A, target C reached from B must give the path A, B, C. It should also cover a target that is a direct neighbour of the source, and a source that is the same as the target.